The socket-connect script function still uses the old SputnikValue access style and a `using Parser;` directive. As a result it does not build against the current value API that the other socket and MySQL functions are moving to. It should compile and keep its behaviour: it returns 0 on failure and 1 after a successful connect.

Right now this function assigns the result by writing `RS.sv=0` and `RS.sv=1` directly. It reads the address through an `AsString` property and gets the socket from `socketobject.refvalue`. The sibling functions, socket option, fetch and listen, are all moving to method-based access: `SetValueINT32`, `AsString()` and `GetObject()`. Socket option and socketcreate are also dropping `using Parser;`. Once the value type no longer has those implicit conversions and properties, this file stops building. I'm switching to the same calls rather than adding conversion operators back. Keeping one access style across all functions avoids two parallel APIs on the value type.

The logic itself doesn't change. The result is set to 0 before validation, so a non-socket argument still returns 0 along with the error. The result only becomes 1 after `Connect` returns, and any caught exception leaves it at 0. `int port=getIndVal(...)` still relies on an implicit int conversion, and that probably still needs checking. A test should cover both return values and the error for a non-socket argument.